The two SendHttpPost overloads in the HTTP helper have their parameter names swapped. The string overload calls its argument bytesPostData, and the byte-array overload calls its argument postDataStr. The XML doc comment repeats the wrong name, so IntelliSense and anyone reading the code get the wrong idea. The response helper also uses terse names, result and r, for the response stream and the HttpWebResponse. I want names that match what each value actually is, so the file is easier to read and to maintain. Behaviour must not change at all.

The string overload of SendHttpPost takes a parameter named bytesPostData, encodes it with m_Encoding, and forwards it to the byte-array overload. That overload names its byte[] parameter postDataStr. It uses it to set ContentLength and then writes the whole array to the request stream in one Write call. So each name describes the other overload's type. The doc comment's param tag says bytesPostData on the string overload, which keeps the confusion going. In GetResponseStreamByHttpWebRequest, the local holding the stream is called result and the HttpWebResponse is called r. Neither name says what it holds, and result reads like the final output, which is really sr_Content.

The fix is to swap the two parameter names so that postDataStr is the string and bytesPostData is the byte array. I would then update the param tag to match and rename the two locals to responseStream and response. I considered merging the overloads or adding a new entry point, but that changes the public surface for a naming problem. Only renaming leaves every call site as it is. The one catch is C# named arguments. Any caller that writes postDataStr: or bytesPostData: would now bind to the other overload's name and fail to compile. I still need to search the project for such calls. Positional callers are not affected.

Behaviour has to stay exactly the same. The string body is still encoded with m_Encoding. ContentLength still equals the length of the byte array, and the same array is written in one call. The stream is still closed before GetResponseStreamByHttpWebRequest, and so before GetResponse. In the response helper, the ProtocolError branch of the WebException catch still reads the error body through the renamed responseStream. Other WebException statuses still leave sr_Content null. The finally block still closes sr and then the stream when each is non-null. The callback still gets sr_Content after cleanup. I need to rename every use of result and r, in the try block, in the catch block and in the finally block. A missed one would either fail to compile or point at a different variable.

The same naming cleanup is going through other G_Engine files. The query-string builders are renaming siteall to query, the manifest loader is renaming mAssetBundle to manifestBundle, and the UI opener is renaming go1 and ui1 to uiObject and baseUI. This file should follow the same style. None of those changes depend on this one.

A test should check that posting a string and posting its m_Encoding bytes produce the same request, with the same body and ContentLength. For example, "{}" gives two bytes under UTF-8. It should also check that a protocol-error response still passes the server's body text to the callback, and that a success passes the response text. A compile of the whole project is the real check that no named-argument caller broke.